On phones set to a culture with a non-Gregorian calendar, such as Thai (th-TH) with its Buddhist calendar, parts of the app probably misbehave. The clocking report search should still find a site's clockings. Importing customer settings should still apply and store them. Parsing rows returned by the server should give the same result. Separately, when the server cannot be reached while clocking in, the task choice screen should still hold up: pressing OK with no task should ask the user to pick one, and Back should cancel the booking.

The clocking tests all run in whatever culture the test host has, which is almost certainly Gregorian. Anywhere the app builds a date string or parses a number through the current culture could quietly behave differently under th-TH. A search date might go out with a Buddhist-era year, and the query would then match nothing. Those paths are never exercised. The cancel test only covers the happy path: it starts the app through StartApp against the working server, opens taskselect and presses Back.

I want to pin down behaviour rather than guess where each culture-sensitive call is. So I'm using a Start.InCulture helper that swaps CultureInfo.CurrentCulture and restores it in a finally block, so a failing assertion can't leak Thai culture into later tests. In the clocking report test, after the Gregorian checks, I go back, search again from clockings under th-TH, and wait until a Label reading "Riverside House" appears. The same wrapper goes around the whole import test and around a repeat of the getReturnedRows call. Any code those tests reveal as culture-dependent still needs a look and a fix to use invariant formatting.

For the task screen, I start the app with an address nothing listens on. I wait for the "Communications Problem: Server not found" dialog, then press btnOK with no task chosen. That must give "Site: Please select a task or cancel booking" rather than a crash, and btnBack must still return home with "Booking cancelled".